Cinema mode can lose the UI. When cinema mode is applied while it is already on, for example when the game UI is shown again after a pause, the function re-reads the already-hidden objects and saves them as inactive. When cinema mode is then turned off, those objects stay hidden. Turning cinema mode off should bring back exactly what was visible before it was first turned on.

Right now the cinema-mode function clears cinemaPreviousStates every time it runs with GameSettings.CinemaMode on. It then records each object's activeInHierarchy and deactivates it. The existing comment admits the flaw: a second "on" call captures states that the first call already hid. The game-UI show path after a pause probably calls this again while cinema is still on, so the saved states become all false, and the restore branch reactivates nothing.

My fix is to capture only when the list is empty. Later calls still deactivate the objects but do not overwrite the saved states. I then clear the list after an "off" pass so the next "on" captures fresh states. I keep the outer loop and the restore logic unchanged. The null-skip caveat, where saved states drift out of line with list positions, stays as it is. A test should turn cinema on, pause and resume, turn cinema off, and check that the HUD blocks are active again.